The workbook part writer formats its numeric attributes with a culture field named `hv.e`. Those attributes are sheetId, defaultThemeVersion, localSheetId and cacheId. The name does not say that it is the invariant culture, so a reader has to look it up to confirm that the output will not depend on the machine's locale. These integers must always be written in an invariant, locale-independent form. The formatting culture should be referenced under a clear, self-describing name, the same one the neighbouring writers use, so that the code is easier to read and review. The written output must not change.

In the workbook writer, every numeric attribute goes through `ToString(hv.e)`. That covers sheetId (from `sheet.Scale`), defaultThemeVersion (either `properties.s` when positive or the fixed 166925 when it is -1), localSheetId (the loop index `i`), and cacheId (`cacheInd`). The intent is clearly invariant formatting, but `hv.e` is an unclear name that tells a maintainer nothing. The same opaque field shows up across the other writers, for example the book views writer and the package relationships writer. Those are being moved onto a readable `InvariantFormats.Culture` in the same pass, alongside properties such as `XWindow` and `TabRatio` replacing one- and two-letter fields.

I'll swap each `hv.e` here for `InvariantFormats.Culture`. I don't want to switch to `CultureInfo.InvariantCulture` directly at each call site. Sharing one named member keeps every writer consistent and gives a single place to change if the formatting culture ever needs adjusting. The surrounding logic stays as it is: the attribute names, the 166925 fallback, the conditions around `properties.s`, and the cacheInd/relNo increments. Other odd names like `sheet.Scale` and `properties.s` are out of scope for this file. I should still check that `InvariantFormats.Culture` really resolves to the invariant culture, and that every remaining `hv.e` use across the project is converted.

A test should save a workbook under a non-invariant current culture, such as one with different digit grouping. It should include several sheets, a sheet-scoped defined name, a loaded pivot cache, and a theme version of -1. It should then assert that sheetId, localSheetId, cacheId and defaultThemeVersion="166925" appear as plain digits, byte-for-byte identical to output produced under the invariant culture.